In the record-loading code, one nullable variable named `qty` is reused to read the quantity and also both money columns, TotalMoney and TotalInMoney. The name suggests it only ever holds a quantity, which misleads readers. Rename it to something neutral without changing behaviour.

Right now the loader reads TotalQty, TotalMoney and TotalInMoney with reader.ReadDecimal into a single decimal? local called `qty`. After each read, a non-null value is cast and assigned to the matching property, and a null column leaves that property at zero, as the comment above it says. The logic is fine. The trouble is the name: someone reading `qty = reader.ReadDecimal("TotalMoney")` could think a money value is being treated as a quantity, or could go looking for a copy-paste bug.

One option is three separate locals, one per column. That is more churn than needed, and the comment already describes the one shared variable as intentional. So I'll keep the single variable and rename it to `total`, which fits all three columns, since each name starts with Total. Nothing else in this method uses the variable, so the rename stays local. The Explain and Comment reads are unaffected. There is no behaviour change to test beyond the existing null-keeps-zero handling, which should still pass unchanged.